Several methods in the LeavePlanner calendar code use local variable names that are misleading or misspelled, which makes the code hard to read and maintain. An employee data range is called `rep2`. A first-name column index is spelled `columnFietstname`. A column index is named `firstname` right next to string variables holding actual names. The workload (Pensum) column is called `LKZCol`. A list of calendar weeks is called `alArtistList`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; this is purely a readability cleanup.

The affected methods work, but their local names describe something else. `GetLastDataRow` and `DeleteAllUsers` both hold the result of `GetEmpDataRange` in a variable called `rep2`. The name gives no hint that it is the employee data range. In `GetUserNameFromThisRow` the first-name column index is `columnFietstname`, a typo. The employee-deletion path declares `int firstname` and `int lastname` as column numbers, then reads the cell strings into `vorname` and `nachname`. A reader could easily take the ints for the names themselves.

Two more names look copied from unrelated code. The block that writes "100%" into the `field_Pensum` column stores that column in `LKZCol`. LKZ probably refers to a country-code field, so the name points the reader at the wrong column. The week-list builder fills `alArtistList` with `adArtistDetail` items. Each entry is really a `NameDateItem` made from the week label plus the year in parentheses. The name reads like leftover sample code about artists.

I'll rename only locals: `rep2` becomes `empRange`, `columnFietstname` becomes `columnFirstname`, and the column ints become `firstnameCol`/`lastnameCol`. `LKZCol` becomes `pensumCol`, and the week list and item become `weekList`/`weekItem`. I'll leave `vorname` and `nachname` as they are. The messages and resource strings use German terms in places, and those two are accurate once the ints carry a `Col` suffix. `AdminCol` keeps its name too, since it already matches its field. Renaming locals needs no change to other methods, to public signatures or to the named ranges like `field_Firstname`. There is no reason to touch anything beyond these scopes.

I need to check each rename for collisions within its own method. `columnFirstname` must not shadow a field or existing local in `GetUserNameFromThisRow`. The same goes for `firstnameCol` and `lastnameCol` in the deletion method. `pensumCol` must not already exist in the method that sets the Pensum value; since `AdminCol` sits right after it, I'll scan that method for other `*Col` locals. `empRange = null` stays in `GetLastDataRow` as before, so the release behaviour is unchanged. In the week builder both branches and the final end-date entry must use the new names consistently. That covers the start-of-year case, where `act >= 52 && i == 1` uses the previous year, and the `act == 1` end case, which uses the following year.

Nothing else has to change. These are method-scoped identifiers, so no callers, XML docs or resources refer to them. The compiler will catch any occurrence I miss, because the old names would become undefined.

A test should pin down that behaviour is identical. `GetLastDataRow` should still return `Row + Rows.Count - 1` of the employee range. `GetUserNameFromThisRow` should still put the parts in the order set by `lastname_firstname`. The week list should still hold 52 weekly entries plus the end-date entry, with the same labels. `DeleteAllUsers` should still return early when the range is null. Where Excel interop makes automated tests awkward, building the project and comparing the output on a sample workbook is enough.